Across the SylphGLUtil and SylphScene types, simple getters and factory methods store a value in a throwaway local variable named `e` and then return that variable. Examples are the X/Y/Z/Width/Height/Colour/Visible properties, Text, the FGetZ helpers and the metaclass Create methods. This adds noise, hides intent and differs from how we want readable C# to look across the codebase. The wanted outcome is that these members return their value directly. Every property, interface implementation and factory method must keep exactly the same behaviour and public surface.

Right now nearly every trivial accessor in this file has the same two-step shape. A local called `e` is declared with the field's type and given the field's value (FX, FY, FZ, FWidth, FHeight, FColour, FVisible, FText), and then `e` is returned. The shape is the same for the FGetZ helpers on the shape and status bar types, for the TScroller FGetZ that returns the constant 0.6f, and for the nested metaclass `Create` methods that build a TShape, TStatusBar or TScroller, store it in an `object` local and return it. Nothing is computed in between, so the local does no work. It only makes each getter longer and makes the reader check that nothing happens to `e` before the return.

The goal is readability and consistency. The same cleanup is happening in the sibling files. Their leftovers go by other names (`result` with a `default(...)` initialiser, `_result`, `__result`, `Self`, `_GetZ`), and there each such getter is being collapsed to a direct return. This file's `e` form is just another variant of the same thing. Doing it here too leaves one style across SylphGLUtil, SylphScene and SylphBattle.

I'm deliberately not switching these to auto-properties or expression-bodied members, even though the code invites it. The backing fields are `protected internal` and are read directly elsewhere, for example through the FGetZ helpers that the explicit `ISylphStackableElement.FGetZ` implementations call. Folding them into auto-properties would change what other classes can see and touch. Expression bodies would be a second stylistic change layered on this one. The minimal edit is to replace each pair with a single `return` of the same expression and leave the setters alone. That covers the `SetText(value)` setter on Text and the plain field assignments.

Edge cases are few, but I want to be exact about them. Every return expression is a plain field read, a literal or a constructor call, so returning it directly has the same side effects in the same order. The only possible concern is a value-type conversion. In each getter the local's declared type matches the property's return type, and in each `Create` the `object` local matches the method's `object` return. So no implicit conversion or boxing point moves. The 0.6f literal stays a float. The `[BrowsableAttribute(false)]` attributes, the `RunClassConstructor` calls in the metaclass constructors and the explicit interface forwarders all stay as they are.

Nothing else in this file needs to change alongside this. Callers see identical signatures, so no other code has to move. The other files are being tidied the same way in parallel. Wherever that cleanup involves only the local, callers are untouched. One file also turns `_Process` into `Running`, and another drops the `_E` and `_E1` exception aliases so their messages read `E` and `E1` directly.

For tests, this is a behaviour-preserving refactor, so the checks should pin existing behaviour. Setting X, Y, Z, Width, Height, Colour and Visible on a shape and reading them back should round-trip. `ISylphStackableElement.FGetZ` should return the Z field for shapes and status bars and 0.6f for the scroller. Text should return what SetText stored. Each metaclass `Create` should return a fresh instance of the expected concrete type. A clean build with no new warnings is the other signal I'd rely on.